The steps for connecting a HardwareProtocolCANV2 to a test listener through the CRI interface are copied in the CriPeer constructor and in another test. The sequence is fragile and must stay the same in both places. Tests need one shared way to make that connection.

Right now the CriPeer constructor calls Init with the "CRI" test settings and then SetInterfaceCRI. Next it casts the static HardwareProtocolCANV2.hwInterface to HardwareInterfaceCRI, points its port at the listener's local endpoint, and calls Connect. Another test, the one that starts a bridge and checks GetConnectionStatus and EnableMotor, repeats those same four steps by hand. If the CRI setup changes, one copy will probably drift from the other.

I'll move the four steps into a public static helper on CriPeer that takes the protocol and the TcpListener. The constructor and the bridge test will both call it. A static helper suits the bridge test better than building a full CriPeer, because that test only needs a connected protocol, not the accepted client stream.

Order matters. The constructor sets myEncCalibCallback before it calls the helper, which puts it ahead of Init rather than after Init as it sits today. The helper writes the port on the static hwInterface, so it still relies on SetInterfaceCRI having just replaced that instance. The existing tests should keep passing unchanged, and the bridge test's GetConnectionStatus assertion is the check that the helper really connects.